Every puzzle's move check computes the shore the boat is heading for, but each puzzle class gives that value a different name: farZone, homeZone or NoPickUp. Some also carry comments that call it "barrel comparisons" or say it is the shore where the boat is currently docked, which is wrong. A reader comparing puzzles cannot tell these are the same concept. I want one consistent, accurate name across all puzzles, with comments to match, so the rule logic reads the same everywhere.

In this class the check derives the destination bank as the opposite of vehicle.shore: foreshore if the boat sits at farshore, farshore otherwise. It then maps each entity on the vehicle (chef1, the three mice, the two cats, donuts) to that bank, so the rules judge each shore as it will be after the crossing. The logic is right, but the variable is called farZone. That is misleading, because when the boat is at farshore the value is foreshore. The sibling puzzles use homeZone, which their comments wrongly describe as the docked shore, and NoPickUp, which explains nothing.

I am renaming the variable to zone_destination everywhere, not just fixing this one class or adding a shared helper. The aim is only a consistent vocabulary, and each puzzle already computes the value inline with the same ternary. Extracting it into the base Puzzle class would be a larger refactor that I would need to check against every subclass. The behaviour is unchanged: the same expression, passed to the same ternaries. The risk is only a missed reference, and the compiler catches those. The comments in the farmer and gorilla puzzles that mention barrels and the docked shore also need correcting, and I should grep the remaining puzzle classes for the old names. Existing move-validation tests should pass unchanged. If one is added, it should pin down that a passenger is counted on the opposite bank from vehicle.shore.